The warehouse terminal can put away PZD deliveries only onto ordinary locations. When a delivery line is for consignment (komis) goods, there is no way to scan it onto the warehouse's consignment location. Such a scan should be recorded as a consignment delivery scan and added to that location's stock with history. It should be refused with a clear business error when the location is not a consignment location or is outside the article's warehouse.

I'm adding a consignment variant of the delivery put-away to this data-access class, in a new WSTerminal region. It takes the stock record magId, the location, the delivery line pozId, the scanned quantity and the user. I do it as one statement with CTEs so the three writes succeed or fail together, without a separate transaction. The first CTE inserts into skanowanie_dostawy with komis 'T' and lok_id. It joins dokmag_pozycja to stan_magazynowy on mag_id and art_id, then to lokalizacja on lok_id, matching nr_mag and requiring komis = 'T'. If any condition fails, nothing is inserted and the later CTEs produce nothing. I can rely on WykonajPolecenie returning 0 in that case and throw BusinessLogicException.

The second CTE upserts artykul_lokalizacja, adding to stan on conflict over (art_id, lok_id). The final insert writes lokalizacja_hist with operation 'D', the same code the ordinary put-away uses. The affected-row count comes from that last insert, so it is 1 only when the whole chain ran. The method returns the scanned quantity.

This probably still needs a matching terminal service method. A test should check several things. A scan onto a consignment location adds stock and writes one 'D' history row. A non-consignment location or a location in another warehouse raises the error and writes nothing. A repeat scan accumulates the stock.